After the ranges window (frmRangos) closes, the main MDI window still holds the report-selection flags from the last run, such as which statistics report was chosen. The next time the ranges window opens, btnAceptar_Click can behave as if an old report were still selected. Closing the window should reset those flags on the main window so each run starts clean.

At present the FormClosed handler in frmRangos resets its own Friend fields: blnclienterepite, blnventaproductos, blncarteraedades and the rest. But btnAceptar_Click reads the flags with the same names on mdiContabilidad, and those flags are never cleared. The reset lands on the wrong object. The doc comment already notes this mismatch. So whatever report flag the menu set on mdiContabilidad stays set after the window closes and can steer the next Aceptar.

The fix is to clear the flags where they are read, inside a With mdiContabilidad block. The form's own copies would still not be read by btnAceptar_Click, so I leave them alone. The MDI also has blnrentabilidad, blnrecuperacioncartera and blnreduccioncxp. I should check whether btnAceptar_Click tests those; if it does, they belong in the same reset. I still need to confirm that all of these names are accessible members on mdiContabilidad. The comment should say plainly which object is tested and which is cleared. A test should set one of the MDI flags, open and close frmRangos, and check that the flag is false afterward.